Queries against the game database can only be run as a finished SQL string, so every caller that needs a value in a WHERE clause or an INSERT has to paste it into the text. That is awkward for strings with apostrophes and for numbers whose text form can vary, and it clutters the shop and purchase code about to use the database heavily. Callers should be able to write the SQL with numbered placeholders and pass the values alongside, for both reading queries and non-query statements, with existing calls unaffected.

The SQLite wrapper has ExecuteQuery(string), which hands back the open reader it keeps in its reader field, and ExecuteNonQuery(string). The non-query returns -1 when dbExists is false or there is no connection. On a SqliteException it logs in debug builds, returns 0 and still sets rehash. Neither takes values, so callers have to build the text themselves. The upcoming store code needs lookups like Products filtered by PaymentTypeID and ItemActive, and concatenating those works but is brittle. Quoting text and formatting floats would probably get fiddly, and it makes the SQL harder to read.

I want overloads with the same names that take params object[] after the SQL. Each value at index i is bound as a SqliteParameter named "@p" + i, so callers write @p0, @p1 and so on in order. Keeping the names means ExecuteQuery("...") with no extra arguments still binds to the existing single-string overload, because C# prefers the non-expanded form. Current callers therefore keep their behaviour. I considered adding named parameters through a dictionary. Positional values are lighter at the call site and match how the store will use them.

The new ExecuteQuery returns null without a connection. It creates the command, binds the values and stores the reader, then disposes the command and returns the reader. The new ExecuteNonQuery keeps the old contract: -1 when not connected, 0 with debug logging on a SqliteException, command disposed in finally, and rehash set afterwards. A small static helper does the binding, so both paths name parameters the same way.

Tests should check that @p0 and @p1 receive the first and second values. They should also cover the not-connected returns (-1 and null), the error path returning 0 and still setting rehash, and that single-string calls still reach the original overloads.